Starting the plugin can add the menu buttons and notification handlers twice. The start may still be retrying when the menu button runs it again, and both runs can pass the already-started check. Each run that gets through should register everything exactly once, even when the two overlap.

StartPlugin runs at startup and also from the menu button. It redoes product matching and the config reload on every call. Then it returns early if _isStarted is set. That flag only becomes true at the very end, after every button and notification subscription has been added to _subscriptions. So there is a window. If a retrying start is still partway through registering and the button fires StartPlugin again, the second call sees _isStarted as false and adds a second set of buttons and handlers.

I want the check and the set to happen together. So I take a lock, test _isStarted, set it to true right away, and release the lock before registering. I lock on _subscriptions because the object already exists and both calls hold it. Setting the flag early does mean a failure during registration leaves the plugin marked as started. Moving the assignment up also means deleting the old one at the end of the method. A test should run StartPlugin from two threads at once and check that each subscription appears only once.